The schema and file-info helpers in the validator are cluttered with needless temporaries. One builds an XmlSchema object that is then thrown away, and the other stores a FileInfo in a local only to return it. The code should be cleaned up so it reads plainly, with behavior left unchanged.

In GetSchemaFromFile I create a new XmlSchema, immediately overwrite the variable with the result of XmlSchema.Read, and return it. The first allocation is dead work and misleads a reader into thinking that object matters. GetFileInfoFromFile likewise assigns to objInfo purely to return it. I'll return the expressions directly. The same helpers appear in another file of the validator with identical clutter, so I'll make the matching edit there and also drop the stray double semicolon after the while (reader.Read()) loops.

I'm deliberately not touching the ASCII decoding that the comment warns about, which turns non-ASCII bytes into '?'. I'm also leaving the catch-and-rethrow of ex alone, since both would change behavior and this is a pure tidy-up. A test only needs to confirm that a schema file still loads into the same XmlSchema and that validation results are unchanged.